The `DatabasePlatform` attributes across the database toolkit and server setup code name the SQL Server engine inconsistently: `SqlServer`, `MsSql` and `MsSqlServer` all appear, and "any engine" is written as `Any` or `All`. The engine identifiers need to be unified under the canonical `DatabaseEngine` names so that every attribute resolves to one defined member and platform checks stay consistent.

In this file, `ReadIneffectiveIndexesListSqlServer` and `DisableIneffectiveIndexesSqlServer` are tagged `[DatabasePlatform(DatabaseEngine.SqlServer)]`. Elsewhere the same engine is spelled `MsSql` or `MsSqlServer`, and the "every engine" marker is spelled `Any` or `All`. The canonical name for SQL Server is `MSSQL`, so both attributes here should use it. That keeps their meaning, SQL Server only, and lines up with the other toolkit files that use the same spelling. The matching change in other files replaces `Any` and `All` with `AllSupported`.

A bare `DatabaseEngine` could become ambiguous once the other namespaces this file imports are in scope. That is probably why related files qualify the name fully or add an alias. I'll add `using DatabaseEngine = SelroLia.DOCs.Database.DatabaseEngine;` here too, so the attribute binds to the intended enum without qualifying every use. The method bodies stay untouched, including the `ArgumentsValidator.ThrowIfDatabaseIsNull` calls. Any remaining references to the old member names elsewhere in the project still need a sweep. A useful test is to read `DatabasePlatformAttribute` from these two methods and confirm it reports `MSSQL`. It should also confirm that `DatabasePlatformValidator` still accepts a SQL Server gateway.